The print-preview test in Aldero.Tests breaks under Mono. It expects the first dialog raised by the print action to be the print preview. On Mono, a small status window appears first while the pages are generated. The test should pass on both .NET and Mono.

The test calls Dialogs.Run with a click on PrintViewToolStripMenuItem_Click and a handler for each dialog that appears. The handler assumes every dialog is the preview. It looks up the first ToolBar with OfType<ToolBar>().First(), finds the button whose ToolTipText is "Print", and invokes ToolBar's non-public OnButtonClick through reflection. Under Mono, a status box appears while the preview pages are built. It has no ToolBar, so First() throws and the test fails before the real preview shows up.

That status box closes by itself, so the handler should not touch it. I plan to check the dialog's type at the top of the handler and return true right away for anything that is not a PrintPreviewDialog. I don't want to catch the exception or search loosely for any toolbar, because either could hide a real failure. I'm assuming true tells Dialogs.Run to keep waiting for later dialogs; that meaning still needs a look. The test should still show that the Print button is pressed on the actual PrintPreviewDialog on both runtimes.